Several of the legacy "DameListaOld" use cases, including TiposClasificacionArticuloDameListaOld, keep their injected repository in a field called casoUsoDelegado or casoDeUsoDelegado. The name suggests they delegate to another use case, but the dependency is a repository. The naming should say what the dependency actually is, so readers are not misled about how these classes are layered. Behaviour should not change.

TiposClasificacionArticuloDameListaOld takes an IUnidadDeTrabajo and an IRepositorioDeTiposClasificacionArticulo. It stores the repository in a field named casoUsoDelegado, and the constructor parameter has the same name. Ejecuta calls DameLista on it inside unidadDeTrabajo.Ejecuta, passing the filter, order and paging through unchanged. The name is simply wrong for the type. Sibling classes have the same problem, sometimes spelled casoDeUsoDelegado. Some of them even pair a parameter called repositorio with a casoUsoDelegado field, and TiposAlbaranVentaDameListaOld has a doc comment that only exists to explain that mismatch.

I'm renaming both the field and the constructor parameter to repositorio in every one of these classes, which leaves that doc comment to be rewritten. I could keep a "delegate" style name and only align the parameter, but that keeps the misleading wording. Renaming the parameter is safe as long as the dependency injection container resolves by type; I should still check for any registration or test that passes the argument by name. The class, the type and the DameLista call stay as they are, and so does the constructor-order mapping to Gaclatip_pad. Existing tests should keep passing without edits, and a mock-based test can confirm that Ejecuta still forwards all four arguments to the repository inside the unit of work.